When a part is divided, the "all grids" choice passed to Divide is ignored. Only the first selected part is used, and grid-based splitting is never reached. The user's all-grids selection should be honoured, so that dividing by grids actually works.

Divide accepts a nullable allGrids argument, and its documentation admits that PartDivision receives null. For walls, floors and footprint roofs, the call to PartDivision passes spaceType and splitSettings through but hardcodes null where allGrids belongs. Whatever the caller chooses is therefore thrown away, and the grid branch inside PartDivision is probably never taken. The fix is to forward allGrids unchanged and to correct the summary so it says the value is handed on. I am keeping it nullable rather than turning null into false, because PartDivision probably treats null as "not specified".

I still need to check how PartDivision handles true, false and null so that I know grid splitting now fires as intended. Callers that relied on it being ignored deserve a look too. A test should divide a wall part with allGrids true and with allGrids null, and confirm that only the first selected part is divided in each case.